Two places in the server code leave resources open. The FTP upload path never closes the response it gets back from creating a directory. The XML validation path never releases the readers it opens for each XSD schema file. Connections and file handles pile up over repeated calls and can make later FTP requests stall, or keep schema files locked. Both should be released promptly once they have been used.

In the FTP code, I issue an "MKD" request and cast `GetResponse()` to `FtpWebResponse` as `dirResponse`. Then I go straight on to build a new `FtpWebRequest` for the upload, and `dirResponse` is never closed. An unclosed FTP response probably holds its control connection, so repeated uploads can run out of connections or hang. Calling `dirResponse.Close()` right after the MKD response is received is the smallest fix. The response's contents aren't needed afterwards, and closing it before the next request frees the connection for reuse.

In the validation code, each `XmlTextReader` built from `xsdFile` is passed to `XmlSchema.Read` and then left for the garbage collector. That keeps each XSD file open until the garbage collector reclaims the reader. I'll wrap each reader in a `using` block so it is disposed even if `XmlSchema.Read` throws. The schema is fully read into `set` by then, so disposing the reader afterwards loses nothing. A test should run validation several times and check that the XSD files can be deleted or rewritten afterwards. Another test should run several uploads in a row and check that none stalls.